The shape line details view controller resolves its tool window by asking the DI container directly for IToolWindowManagerService. It should instead reach the tool window manager through the application service, like the rest of the UI, so the details tool window is found reliably.

Right now the ToolWindow property on ShapeLineDetailsViewController calls DependencyInjectionFactory.GetInstance<IToolWindowManagerService>() and takes ToolWindowShapeLineDetailViewModel from it. The null-conditional probably means the service is not always registered as its own entry in the container. The manager is also exposed as ToolWindowManagerService on IApplicationService, which is probably the intended access point. So I resolve IApplicationService and read the manager from it. I keep the null-conditional on ToolWindowManagerService in case the manager is not yet set. I don't add one on the GetInstance result, because the application service should always be registered.

This needs a using for Phx.Components.UI.ApplicationService, where IApplicationService probably lives. The existing Services namespace import stays. Other call sites that resolve IToolWindowManagerService directly still need a look for consistency. A test should check two things: ToolWindow returns the manager's ToolWindowShapeLineDetailViewModel when the application service has a manager, and it returns null without throwing when ToolWindowManagerService is null.